The UI tests build their UI with no font at all, so title-bar heights and pane layout come from a nominal fallback rather than the font the engine actually uses. That means the tests check a layout that never appears in the running game. They should run headless with the engine's own font, so window, pane and widget positions are checked against real line heights. The expected coordinates in those tests need to match that layout. Any other test that builds a UI with no font should be brought in line the same way.

Right now the test fixture creates its UI with `null` for the font. The header comment says that in this state windows have no frame and a title bar is 20 pixels high, made of a nominal 16-pixel line plus 4. Every coordinate the tests assert is built on that 20. The click test puts the button at (110, 130)-(170, 150). The resize test expects a 200 x 130 pane, with the anchored corner widget at y 105 and then y 135. None of this uses a real font's metrics, so a bug in how line height feeds into the title bar or pane would not show up.

I'll load the engine's font, a `BitmapFont` from `Resources/fonts/nekofont.fnt`, in the fixture. This needs `Jalromex.Drawing` imported. I'm choosing this over a test-only font because the map editor tests now read their font and skins from the engine's `Resources/` beside the tests too. That font has 14-pixel lines, so the title bar becomes 14 plus 4, which is 18 pixels.

Working the numbers through, the pane starts 2 pixels higher. The button spans (110, 128)-(170, 148), and the existing click at (120, 140) still lands inside it, so that assertion can stay as it is. The pane grows to 200 x 132. The corner widget keeps its offset from the bottom-right, so its y becomes 107 before the resize and 137 after. Its x positions stay 155 and 205. Bar widths of 180 and 230 don't depend on height, so they stay too. I'll update the header comment and the inline comments to match.

The keyboard test that builds its own UI with `null` should get the same font and import, so no test depends on the fontless path. I still need to confirm that `Resources/fonts/nekofont.fnt` and its page image are copied to the test output directory. Otherwise the fixture fails to construct and every test in the class breaks at once. The tests should pin down the 18-pixel title bar through these concrete rectangles, so a later change to the font or the title-bar padding is caught.